When the store API answers a GetItem request with a JSON body of "null" for an item that does not exist, callers get an InvalidResponseException that hides the real cause. They should instead get a StoreApiException whose error is StoreItemNotFound, so that client code can tell a missing store item apart from a malformed response. A test should cover this behaviour.

In GetItem, a catch-all `catch (Exception ex)` wraps every failure in an InvalidResponseException along with the raw jsonString. This also catches the StoreApiException that the method presumably throws for an item that is not found, probably after a "null" response deserializes to nothing. The caller therefore never sees StoreItemNotFound. I will add the filter `when (!(ex is StoreApiException))` to that catch. Our own typed errors then pass through, and parse failures and other unexpected exceptions are still wrapped as before. This seems better than rethrowing inside the catch or moving the not-found check outside the try block, because it leaves the method's structure as it is. I should still look at whether other store calls have the same catch-all.

For the test, I am adding a small IStoreRequestExecutor stub that always returns the string "null". Its event and Dispose do nothing, and its timeout is a plain auto-property. After the existing HttpRequestException assertion for item 999, I will point api.RequestExecutor at the stub. The test then asserts that GetItemAsync throws a StoreApiException whose Error is StoreApiException.StoreApiError.StoreItemNotFound.